When a data-access dialog or transaction fails and the error message box appears, it loses its owner window unless the caller's parent happens to be a Form. The error should always be parented to whatever window the caller supplied, so it stays in front of and modal to that window.

Both retry loops report failures through ShowError, passing parentForm cast with "as Form". There is one call for a LastError left by the dialog and one for an exception message when breakOnError is false. If the caller supplied an owner that is not a Form, that cast quietly gives null. The message box then has no owner and can appear behind the application or detached from it. The same pattern appears twice in a sibling accessor class, where it casts this.parentForm.

The fix is to pass parentForm straight through rather than adding a type check or fallback at each call site. This probably relies on ShowError accepting the more general owner type, so I need to confirm its signature before changing the four calls. A null parentForm should behave as before. A test should supply a non-Form owner and check that ShowError receives that same object.